The email server configuration has no place for an OAuth refresh token, so a mail setup that authenticates with one cannot be stored. The setting is wanted in the config as "refreshToken". Like the password and client secret, it must be cleared before the config is sent out.

EmailServerConfig currently carries Password and ClientSecret as its sensitive credentials. ClearSensitiveData nulls both of them before the config leaves the server, and the class comment says exactly that. An OAuth mail flow probably needs a long-lived refresh token as well, and today there is nowhere to keep it. I am adding a RefreshToken string serialized as "refreshToken", matching the camelCase JsonPropertyName style of the neighbouring fields. The point that matters most is that ClearSensitiveData must null it too, and the doc comment should name all three fields. Otherwise the token would go out with the config while the secret and password do not.

Older stored configs have no such key, so after deserialization the property is simply null. I still need to check that the OnDeserialized backwards-compatibility handling does not trip over it. Whatever code saves settings probably needs a look too. If it keeps existing secrets when the incoming value is null, the refresh token should get the same treatment, so a cleared config sent back does not wipe the stored token. A test should set all three fields, call ClearSensitiveData and assert that each is null. It should also round-trip the JSON and check the "refreshToken" key.